The shop purchase test checks only the surface of a purchase: the price label switches to the "done" text, the buy button is disabled, the banner hides, and the package id is saved. It never checks that the package contents reach the player. A declined purchase could still unlock items, or a bought package could unlock nothing, and the test would pass. I want the test to prove three things. A declined purchase leaves the contents locked. A bought package's parts and motions appear at the front of the matching character lists. The Special package's 3D decoration appears in the decoration list.

The purchase test goes through three steps today. A declined attempt leaves the loading block unlocked and the package list empty. An approved purchase of rows[1] switches the price text to PURCHASE_BTN_DONE and disables the purchase button. Buying rows[0] hides the Appodeal banner. After LoadOffLineData the saved list is { 2, 1 }. Nothing checks what a purchase changes in the thumbnail lists the player browses. That list is the visible result of buying a package.

To see those lists I will call ThumbnailScrollController.Instance.LoadData with a ThumbnailType, a gender and a part. Then I read its private _tableData through the existing Field reflection helper and flatten the rows into item indices. I will put this in a small static helper next to Name, so each check stays on one line. I read the controller's state rather than the spawned cells. Cells depend on layout and pooling, and the table data is what the controller actually decided to list.

These are the checks I plan to add. After the declined purchase is dismissed, 403 must be absent from the female Bottom list. After the approved purchase, the female Bottom list starts with -100 and then 403. The female Set list starts with -100 and then 703. The female Motion list starts with -100 and then 9. 303 is not yet in the Decoration_3D list. The -100 entry is probably a fixed leading cell. I compare only the first two entries, so the test pins that purchased items come first and leaves the rest of the order free.

For the decoration, the test has to open the Special tab through PackageItemPop.OnClickPackageItemTab(PackageItemType.Special), buy the one row there, and then expect 303 at index 0 of the Decoration_3D list. That purchase also changes the persisted list to { 2, 1, 3 }. The Set list only matters if the scene builds a Set tab. The scene builder should add Parts.Set to the tab list, and the character tests can check 701 there.